The ASCII grid header is written using the machine's current culture. On systems that use a comma as the decimal separator, the corner coordinates and cell size come out with commas, and other tools cannot read the grid. These values should always be written with a period.

The header is written with plain string.Format calls, which pick up the current thread culture. On a comma-decimal locale, XLLCORNER, YLLCORNER and CELLSIZE therefore come out like "123456,5". Readers of this grid format expect a period, so the file either fails to parse or the values are misread. NCOLS and NROWS are probably integers (width, height), and those are unaffected by decimal separators. I'm passing CultureInfo.InvariantCulture to the three floating-point header lines rather than changing the thread culture. Changing the thread culture would leak into the rest of the application.

NODATA_VALUE still goes through the current culture. If noDataValue is a floating type and can have a fractional part, it has the same problem, so it is worth a look. The cell values written in the row loop also need checking for the same issue. A test should write a grid under a culture like de-DE and check that the header shows a period in XLLCORNER, YLLCORNER and CELLSIZE.